Message paging in a group is off in several places. When the message count is an exact multiple of 20, an empty extra page is counted. "Go to page" ignores page 1 and the last page. One forward jump shows the page right after the current one instead of the page it lands on. Page counts, jumps and the displayed messages should always agree.

When a group is selected, TotalPages is computed as Count / 20 + 1. That works for 45 messages (3 pages), but 40 messages also give 3, so their last page is empty. Using (Count - 1) / 20 + 1 keeps 45 at 3 and makes 40 give 2. For an empty group, C# integer division truncates toward zero, so -1 / 20 is 0 and the result is still 1 page, which matches PageNumber being reset to 1. The go-to-page handler only accepts GoNumber > 1 && GoNumber < TotalPages. Its comment says the first and last pages have their own commands, but a user typing 1 or the last number gets nothing. I'd rather widen the check to an inclusive 1..TotalPages range than send those values to the other commands. The Skip(20 * (GoNumber - 1)) slice already handles both ends correctly.

In the branch that moves forward to pagenumverTemp + 1, the messages are sliced with Skip(20 * PageNumber), which is the page after the current one. Afterwards PageNumber is set to pagenumverTemp + 1. So the label and the content disagree whenever the jump is more than one page. Skipping 20 * pagenumverTemp makes the slice match the page number being set. The name pagenumverTemp is unclear, but it acts as a zero-based page index here. Tests should cover TotalPages for 0, 20, 40 and 45 messages, going to page 1 and to TotalPages, and checking that after the forward jump the first displayed message is at index 20 * pagenumverTemp. The other paging commands that use TotalPages probably need a look too.